The stand test's cleanup only closes the stand window. The stand stays paired in the cloud, so the next test's stand shows no pairing code. Cleanup should properly leave the stand so every test starts from an unpaired stand that shows a code.

Today the finally block in StandTests calls stand.Close() and then waits until Stand() is null. Closing the window does not tell the cloud anything. It still counts the stand as paired, and a paired stand shows no code, so whichever test runs next finds no code to read. I want the test to leave the way a user would. It presses Escape to open the service menu, waits for the "icom-point-service-leave" button and clicks it, then waits for the "icom-point-leave-yes" confirmation and clicks that. Going through the UI runs the app's real leave path, which should also close the window, so I keep the final wait on Stand() being null.

This cleanup sits in a finally block, so it can run after a failure. If the menu never opens there, the Ui.Until waits decide what happens, and I should check how they time out. A later test that expects a fresh code would confirm the fix.

There is a related effect. Once the cloud hands out a line again, a phone session kept from an earlier run can get a new PhoneShell. The HubAsync helper has to find the window's current shell rather than keep the one it started with.